The web API presentation code no longer matches the shared response and domain types it builds. Those types renamed several response fields and enum members and added constructor parameters to some records. The presentation code still uses the old names and the old argument counts, so it no longer compiles. Please bring it back in line so the status, performance, retired-server and world-import responses build again. Their wording and behaviour should stay the same. The dashboard and the API depend on these responses, so nothing else is blocked except this realignment.

This class builds the objects the web API returns. The status response sets AppName to true, ServiceConnected to true and PeldedexActivities to the mapped activity list. The performance response also sets AppName. For a retired or placeholder server, it creates a status record ending with RetiredMessage, a WebServerTelemetry with four arguments, a WebServerInstallation with two and a WebPackageUpdate with three. The import message checks for SaveProviderPresentationKind.SessionSlots and switches on WorldImportSettingsApplyStatus.RestoredUnconfirmed, and the metric description maps PerformanceMetricReliability.FirmwareTable to the firmware description. All of these now refer to names or shapes that the shared types no longer have.

The fix is a mechanical realignment. AppName becomes Success, ServiceConnected becomes ServiceReady, and PeldedexActivities becomes PeldedexActivity. The enum arms become SessionSlotWorldSet, Failed and Firmware. The record constructions take their new trailing arguments. I am keeping the message text exactly as it is. The Failed arm already says the selected settings were unchanged because Peldedex could not apply them, which fits the new name. Because these are positional records, the placeholder values need care.

For the retired-server path I want values that say "nothing known" and invent no state. The status record gets null for its new last argument. Telemetry gets null for each new nullable slot and ServerReadinessState.NotRunning for the readiness slot. A server with no runtime data is plainly not running, and claiming readiness would mislead the dashboard. The installation record gets four nulls. WebPackageUpdate gets null and false, so it does not suggest an update is available. The alternative is to give the records default parameter values and leave these call sites alone. I will not do that, because it would hide missing data at every other construction site. Explicit arguments here keep the placeholder visible.

One edge case matters beyond compiling. If these records are serialized by member name, the JSON keys change from AppName, ServiceConnected and PeldedexActivities to the new names. Whatever reads them, probably the dashboard script, needs a look so it does not quietly read undefined. The neighbouring types also gain defaulted members, such as PackageDisplayName, OnlineSinceUtc, IsMapList, SteamUpdateAvailable and SteamUpdateNotice. Those have defaults, so this file does not need to set them.

Tests should pin down several things:
- The status and performance responses carry Success true, and the status response carries ServiceReady true.
- PeldedexActivity contains one mapped entry per source activity.
- A retired server reports NotRunning readiness and a package update with "Unavailable" and false.
- The import message includes the "Selected session / save slot" sentence only for the SessionSlotWorldSet presentation kind.
- The Failed status produces the "could not apply them" sentence.
- Firmware reliability yields "Windows firmware telemetry".